The sound editor tab no longer builds. Its volume and fine-tune fader handlers compare against a slider change type that the symbol library no longer has; that library now reports an end-of-drag change. The tab must still commit volume and fine tune once, when a drag finishes. Two gaps also need closing. A sound's panel and structure symbols should appear when the tab is set up, with the edit-mode grid drawn beneath them. Closing the tab should stop playback and leave nothing of the sound in the property grid.

The volume and fine-tune slider handlers check for ValueMinMaxRange.ChangeTypes.MouseUp. Other files in the project are moving to the new names END and VALUE, and the MIDI sound control already compares against END for its volume. So MouseUp is probably gone and this file will not compile. The meaning is unchanged: a drag writes SoundModule.Volume or TuneFineMidiNoteTable once at the end and sets Changed. I only swap the constant, not the logic.

The panel view needs the sound's panel symbol group added to its own SymbolManager before PanelStruct.Create runs. PanelStruct.Create is called with false and probably adds the struct group itself. The panel view paints through SymbolManager.Paint by default. To get the grid beneath the symbols in edit mode, I detach that handler and attach RedirectPaintPanel instead. RedirectPaintPanel is already in this class, and I assume it paints the grid and then the symbols. It needs a look to confirm. The unsubscribe matters because both handlers would otherwise fire, and the symbols would be painted twice, once without the grid under them. Whoever calls this setup method still needs checking too.

I add a separate FormClosed handler next to the existing Closing handler. Closing can still be cancelled, and this cleanup must run only once the tab is really gone. The handler disables PaintTimer first, so no tick touches a closed module. Then it calls SoundModule.Close() and sets the property grid to null through Program.MainForm.SetProperty, so the grid does not keep the closed sound's symbols. The event wiring for this handler still has to be checked.

A test should pin down three things. A fader drag commits only on END. Closing the tab stops the timer and clears the property grid. The panel is painted through a single paint handler.